Call sites across the client pass values that are almost always the same. Checking whether an asset needs downloading is one case: callers always add a trailing `true` to say the name is an asset bundle. This noise hides the cases that differ and invites copy-paste mistakes. The common case should be written without the redundant argument, and behaviour must not change.

Here `BackgroundAnimator` calls `GWAssetManager.Inst.AssetNeedsDownloading` in two places. One counts kingdoms available to show: splash entries always count, and server kingdoms count only once their background bundle is downloaded. The other skips undownloaded kingdoms in the cycle. Both pass a name from `GetAssetBundleNameForAsset` and an explicit `true` for `isAssetBundle`. The `ChestTypePanel` callers do the same. The bundle case is the normal one, so I give `isAssetBundle` a default of `true` in `GWAssetManager` and drop the literal here. I prefer this to adding a separate bundle-only method. A default keeps one code path, and any non-bundle caller can still pass `false` explicitly. I still need to check where those callers are.

The same cleanup applies to other helpers whose trailing arguments match what callers pass, such as `AwardTrophyChecked`, `LaunchTroopInfoMenu`, `ReturnToMapOrQuest`, `PreloadTextures` and `ShowAllUnlocks`. Some of those use named arguments to skip optional parameters. Dropping those arguments is only safe where the new default equals the value that was passed. I should confirm each signature's default rather than assume it. For the background cycle, a test should pin down that splash kingdoms always count. It should also check that an undownloaded server kingdom is still excluded and counted exactly as before.